Reading geometries from a GeoPackage table whose geometry column is declared POINT (the standard's type name) or MULTIPOINT fails, because the reader hands back an Int64 rather than bytes. Such tables are valid GeoPackages, so GetGeometries should read their geometries like any other.

Right now GetGeometries casts the geometry value straight to byte[] via reader.GetValue, and the comment says every value must be a blob. With SQLite type affinity, a column declared POINT or MULTIPOINT has a type name containing INT, so the reader reports the value as Int64 and the cast throws. The value stored is still the blob, so asking for it as raw bytes with reader.GetBytes should return the blob's bytes. A GetBytes helper already exists that reads in 2 KB chunks into a deep-copied array, but it is hardwired to column 0, which here is the primary key. I'll give it an ordinal parameter, use it for the geometry column, and adjust both its comment and the one in GetGeometries. Any other caller of GetBytes probably needs the ordinal 0 passed explicitly; that still needs a look.

The test should build a table with a column declared POINT, copy one known geometry into it from the existing pts table (fid 7), and check that GetGeometries yields a single geometry with the expected X coordinate, 2600000.0.